Users can pin a single window so it shows on every virtual desktop, but there is no way to pin an entire application, meaning all of its windows, from a hotkey or command. The virtual desktop provider already knows how to pin applications, yet the desktop command handler ignores that capability. The desired outcome is a toggle command for "pin application" that behaves like the existing window toggle. It should pin when the app is unpinned and unpin when it is pinned. It should refuse cleanly when the provider can't pin applications or can't report the current state.

Today DesktopCommandHandler supports five command types. TogglePinWindow is gated on _desktops.Capabilities.CanPinWindow. The handler calls TogglePin(hwnd), which first checks that hwnd is nonzero and still a window. It then asks _desktops.IsWindowPinned and, on a non-null answer, calls SetWindowPinned with the inverse. A null answer produces NotSupported, so we never guess a direction. The command type TogglePinApplication and the provider members CanPinApplication, IsApplicationPinned and SetApplicationPinned appear to exist elsewhere already, since I'm only touching this handler. The gap is that nothing routes the command here.

I want to reuse TogglePin instead of writing a second method. The validation, the null-means-unknown rule and the invert-and-set step are all the same; only the provider calls differ. So TogglePin takes a bool application, chooses IsApplicationPinned or IsWindowPinned for the query, and chooses SetApplicationPinned or SetWindowPinned for the write. The Execute switch maps each of the two command types to a call with the right flag. A separate method would copy the unknown-state guard, and I'd rather keep that rule in one place.

Two other spots need the new type. TogglePinApplication goes into SupportedTypes so dispatch reaches this handler. It also needs its own case in the capability switch using CanPinApplication. Without that case it would fall into the default branch, which checks CanMoveWindow and CanEnumerateDesktops, and that answers the wrong question. The NotSupported message still says "that window", which reads acceptably for the application case too. The invalid-handle branch is shared, so a dead window fails the same way for both commands.

Tests should cover four things. Toggling an unpinned application calls SetApplicationPinned with true and never calls the window-pin methods. Toggling a pinned one passes false. A null from IsApplicationPinned returns NotSupported and sets nothing. Availability follows CanPinApplication independently of CanPinWindow. It's also worth confirming TogglePinWindow still uses only the window methods.